The Steam test uses "G21" as its achievement ID, which looks like a leftover tracking label and not a real achievement name. Its summary comment carries the same "G21:" prefix. The test should use a meaningful achievement identifier, and its doc comment should simply describe what it covers, so the test reads clearly and matches real achievement naming.

Right now the test calls SteamAchievement.Instance.UnlockAchievement and LockAchievement with the string "G21". It checks that only the second unlock logs "该成就已解锁" and only the second lock logs "该成就已锁定". The class summary also starts with "G21:". That label is unclear as an achievement name. It probably matches nothing the game defines, so the test reads as if it checks an arbitrary key. I'll replace it with a descriptive ID, "FirstLevelWon", in all four calls. I'll also drop the prefix from the summary.

The assertions stay exactly as they are. Only the ID changes, and the logic still checks that repeating an unlock or lock is what triggers the message. The same ID has to appear in all four calls, because the second unlock and the lock both depend on the state left by the earlier call. Other files may still refer to "G21", so that needs a look. If the offline platform checks IDs against a known list, "FirstLevelWon" has to be defined there too.